The shape-parameter types, among them ShapeProperty, ShapeEventHandler and SizedItem, live in a namespace called only "b". That name tells readers nothing and is easy to confuse with other code. The namespace should have a descriptive name, and every node and label that uses these types should still compile and behave as before.

In StockNode, StockRectangleChanging and StockRectangleChanged take a global::b.ShapeProperty member, and ShapeBase declares its RectangleChanging and RectangleChanged events as global::b.ShapeEventHandler. Because the delegate type fixes the handler signatures, renaming the namespace to ShapeParameters breaks every handler that spells out the old qualifier. These handlers ignore the member argument and simply forward OnPropertySheetChanging or OnPropertySheetChanged, so only the parameter type changes and their behaviour stays the same. I keep the global:: prefix so lookup still starts at the root namespace, the same as the current code does.

The same edit is needed in the Rate, Reference, Reflection and graph handlers, in ShapeBase's lock-free AddChanging and RemoveChanging loops, in the "using b;" directives, and in the SizedItem casts in OnCloned and TrimNamespace. I should also search for string or reflection uses of "b." that the compiler would not catch, probably in serialization. The build is the main check. A test should confirm that changing a shape property still raises the property-sheet changing and changed notifications on a StockNode.